UnknownCertificatePage no longer builds because it calls its base page and the SVG image view with argument names those constructors no longer take. The page needs to keep its route back home and keep showing the large white "Unauthorised.svg" image, using the names the shared constructors now expect. Until then the project does not compile.

The page passes `renderHomeIcon: true` to its base constructor. It also builds the `CYVIVANSvgImageView` with `svgImage`, `imageWidth`, `imageHeight` and `svgImageColor`. Other pages now pass `hasNavigation` to the base page, and the SVG view takes `svgPath`, `svgWidth` and `svgHeight`. So these old names probably no longer match any parameter and break the build. Passing the arguments by position would hide which value is which and would depend on parameter order. I'd rather keep named arguments and switch to the current names. The values stay the same: true for navigation, "Unauthorised.svg", `SVGImageSize.Large` for both sides, and `SvgImageColor.WhiteColor`.

The colour parameter name, `svgColor`, is my inference. No other call site uses it by name, so I need to check it against the constructor. The doc comment above the constructor also names the old parameter, so it should say `hasNavigation`. The real check is that the project compiles. After that, the page should still show its home route and the large white image with a 25 bottom margin.